In the quick-start browser, if I close an example that opens in its own window, clicking its node again in the tree (the node is still selected) does nothing. I have to pick another example and come back. Clicking the selected node should reopen a closed window example. A hosted example should stay as it is and not reload.

Today the tree only reacts through AfterSelect. That handler either docks the example into examplePanel or calls Show on it as a Form. Clicking a node that is already selected does not change the selection, so AfterSelect never fires and a closed example window cannot come back. As the code comment notes, Mono raises NodeMouseClick before a click changes the selection. That makes NodeMouseClick the place to act. I only rerun examplesTree_AfterSelect when e.Node is the SelectedNode and example is null, meaning the current example is a window and not hosted. A hosted example is still in the panel and rebuilding it would throw away its state. Because the click arrives before the selection changes, clicking a different node fails the SelectedNode check, and the normal selection path handles it alone.

While I'm in AfterSelect I'm also moving EnableButtons to after the code HTML is rendered, with arguments based on example != null. That way the buttons' staggered animation isn't held up.

The test should open the plain Form1 and close it. Then a simulated mouse down/up on the selected node's bounds must produce exactly one open Form1 again. After selecting the hosted Form1, the same click must leave form.Example as the same instance.